In the off-axis program settings, the routine that fills in the cell and point counts keeps both results in a local variable called `num`. The name says nothing about what the value holds, and it sits beside many `prg_num…` controls. Give it a clearer name so the calculation reads plainly. Results must not change.

The handler reads the start, end and step values and reuses one Int32 local for two results. First it computes the cell count as the floor of end minus start minus one, divided by the step. If that is positive, it adds one, doubles it when the bidirectional checkbox is set, and writes it to prg_numTBOffAxCells; otherwise it writes "0". It then reassigns the same variable to the absolute span divided by the step plus one, and writes that to prg_numTBOffAxPoints, clamped at zero. Both values are counts, so I rename the local to `count`. Splitting it into two variables would be slightly clearer, but a single rename keeps the change purely cosmetic.

The rename must not change behaviour. The placement of Math.Floor, the casts, the `> 0` checks and the clamp all stay as they are, even though Floor wraps the whole difference before the division. No other file refers to this local. A quick check that the cells and points fields show the same numbers as before, with bidirectional on and off, is enough.